When the player leaves the game-over screen for the menu, the floor's fade-out started on that screen keeps running, and it fights with the fade-in that follows. It should stop cleanly, so the floor fades back in without the two fades overlapping.

In Start, GameOverMenuFunctions starts FloorEndCoroutines.FadeOut() without keeping the enumerator. Later, in the to-menu handler guarded by isFading, it calls StopCoroutine(FloorEndCoroutines.FadeOut()). That call builds a brand-new iterator, which Unity has never scheduled, so the stop does nothing. The first fade-out keeps running next to the FadeIn started right after it. StopCoroutine by method name isn't an option either, because the coroutine lives in another class. I'll store the IEnumerator in a field when Start runs, start the coroutine from that field, and pass the same instance to StopCoroutine. If the fade-out has already finished when the button is pressed, stopping it is harmless.

The other edits going in alongside this one are separate fixes. One puts an isFading guard on the high-scores button, the other resets the current input delay. Neither changes this file. For testing: press to-menu while the fade-out is still going, and check that the floor only fades in afterwards and never dims again.